In the agent inventory grid, money (decimal) columns and dictionary-backed columns lose their formatting: the money display and dictionary value rendering are replaced by the generic nullable-reference display. These columns should keep the template their data type assigns.

Column templates are set in two passes. A switch on the attribute's data type picks a template first, and for money columns that is moneyTemplate. After it, a chain on attr.ControlType runs: MultiLineText, DateTime and the other control types each set their own template. The final plain else always sets nullableRefTemplate. Because that else runs for every column that has no special control type, it overwrites the money template and whatever the dictionary branch chose. The comment even says every branch sets a template.

I will keep the control-type branches as they are, since an explicit control type should still win. The fallback gets a guard instead. It skips Decimal, and it skips columns with a DictionaryDefinitionId. FormattedTextValue is the exception: it still gets nullableRefTemplate even when it has a dictionary, and I probably need to confirm that the switch gives it nothing better. The comment needs updating too. Tests should check four cases: a plain decimal column keeps moneyTemplate, a dictionary column keeps its switch template, a dictionary FormattedTextValue column gets nullableRefTemplate, and a MultiLineText control still overrides.